The error report dialog has two problems. When it opens, the whole report text comes up highlighted as if it were meant to be edited, though users only read it. Sending fails when the report URL is a file:// location whose folder does not exist yet. Reports should open unselected and send to such folders.

When the dialog opens, focus falls on txtReport, so the report text starts out fully selected. That looks like an invitation to edit it, and one stray keystroke would wipe it. The dialog is there to be read and sent, so I'll make btnSend the ActiveControl in the constructor, after InitializeComponent and after filling txtReport.Text. That keeps the text unselected. Changing the tab order could do the same, but setting the active control says plainly what I intend and doesn't touch the layout.

For sending, the code joins ResolveReportUrl() with the zip file name and passes that string to WebClient.UploadFile with PUT. With a file:// URL, the PUT writes the file, but it fails when the target folder doesn't exist. I'll turn the URL into a Uri. When IsFile is true, I'll call Directory.CreateDirectory on the folder of LocalPath first. That call does nothing if the folder already exists. HTTP URLs go through unchanged. A test should send to a file:// URL pointing at a folder that doesn't exist yet and check that the archive lands there.